The null-argument guard used in constructor checks across the LineArrayPlugin code is called through `Guard.vtib`. That name says nothing about what the guard does, so anyone reading a constructor has to look up the helper to learn that it rejects null dependencies. The check should read as a plain not-null guard at every call site, starting with the SideviewBitmapUpdater constructor and then the other classes that use it. Each call should keep the same parameter-name string as today. This matters because these checks are how readers learn each constructor's contract.

The SideviewBitmapUpdater constructor takes eleven dependencies, from createSideviewMappingBitmapsWorker through directSoundCalculator. Before storing them in fields, it passes each one to `Guard.vtib` along with its parameter name as a string. The XML doc above the constructor ends with an exception section, so callers are told it throws on bad arguments. What it actually does, though, can only be read from the helper's body, because the name `vtib` gives no hint. The same unclear call shows up in many other constructors: ZoneMappingAggregator, LanguageSelector, TexturedFaceTriangle, InvertedFilterSet, CachingSystemFactory, SoundSourcePositionSetter and more.

I'll switch every call site to `Guard.NotNull` and keep both arguments exactly as they are. That includes the string names that don't match their parameters: TexturedFaceTriangle passes "vertices" for triangleVertices, and InvertedFilterSet passes "inputFilters" for source. Fixing those would change the parameter name reported in exceptions, which is a separate decision. I'll also keep the order of the checks and where they sit. LanguageSelector assigns its field before guarding, and another constructor assigns `_operation` and `_project` before its checks. Moving those lines is outside this task. I could wrap the old method in a new alias, but then two names would mean the same thing. Renaming everywhere leaves one clear name. The Guard class has to expose `NotNull` with the same signature and behaviour, and any remaining `vtib` callers in files I haven't opened still need a search, or the build will break.

Tests should check that passing null for any one of the SideviewBitmapUpdater dependencies still throws, and that the exception's parameter name matches the string each call passes. A test should also confirm that a fully populated set of dependencies still constructs without error. Running the existing constructor tests across the renamed classes should be enough to show nothing else changed.